Several tests create products with hand-written INSERT statements that set only a brand or supplier column. The rows they make don't look like real products, so tests can pass on data the application never produces. Test products should be created the same way the bulk product job creates them.

The brand test builds four products with a raw "INSERT INTO Products (BrandId)" that fills only the brand. It then links them to campaign 9001 and marks one excluded for user 7. A product made that way has no manual product id and no bulk-upload id. Any query that joins or filters on those columns could behave differently here than in production. The cause is that each test writes its own SQL.

The Db helper is gaining a Product(brandId) method that goes through DataLayer.Products.createProduct with a unique ProductIdManual. The other raw product and user inserts elsewhere are moving to these helpers too. I'll use Db.Product(brandId) here rather than filling in more columns by hand, so the product shape stays defined in one place. The test should still check the excluded and counted behaviour for the brand's products. It must also still work when createProduct fills in fields the old insert left null.